The shop tests are unreliable because message popups pile up on the screen. The garage shows notices on entry, and each purchase, refusal or confirmation leaves another message open. A later check for a server message can then match text that an earlier popup left behind, or it can miss the new message because an old window is still in front. Item rows are also found by a name that several rows share. I want each step to start from a clean screen, act on a specific row, and confirm dialogs by clicking them as a player would.

The shop tests drive the game through paths under UIRoot/Canvas. They check results by searching the rendered screen text with Shows and game.Screen(). Every refusal from the server, such as "Not enough coins or diamonds.", "This offer is sold out.", "Your power is full." or "This gift was taken already.", arrives as an InformWindow under WT_TIP. The garage also puts up its own notices when it opens. The tests never close any of these. By the time a test waits for a server message, one or more InformWindows may still be open from earlier steps. The wait can then pass or fail on stale text, and a new message may sit behind an old one. The "Not enough diamonds. Get more?" prompt is the clearest case: right after it, the test asks the server directly and expects a different InformWindow text.

I want a small helper that empties the tip layer before each step that expects a fresh message. It loops while GameStart.Window("InformWindow") is non-null and clicks UIRoot/Canvas/WT_TIP/InformWindow/defaultBtn each time. A loop is better than a single click because the garage's entry notices and a leftover message can be stacked. The loop relies on each click closing the window in front. If a click ever fails to close it, the loop would spin forever, so the default button must actually close InformWindow. That is what clicking it is expected to do. I will watch for a hang the first time this runs.

I call it before the diamond purchase that should trigger the "Get more?" prompt, since the GetItemWindow flow from the first buy may have left something open. I call it again right after that prompt, before the direct sevBuyItemRequest. I also call it before the limited-offer request and after "sold out". The second call matters: the refresh confirmation "Refresh the limited offers for 20 diamonds?" then becomes the only InformWindow when the test clicks its default button. It goes before the power request that should report full power, and before the repeated VIP gift request too.

The refresh confirmation is currently accepted by fetching the InformWindow component and calling InformBtnDown directly. I will click the same defaultBtn path instead. Then the test goes through the button the player actually presses, and it uses the same path as the helper. The confirmation is still a plain InformWindow, so this should behave the same as the direct call, as long as the button's click handler is wired to that method.

The item paths ending in ShopItem(Clone) and RechargeItemShop(Clone) name a row that every instantiated row shares. Which one the lookup resolves to is unclear. I will address the first row explicitly with the name followed by &0. The harness path lookup probably reads that as the first sibling with that name. The repair kit and the first recharge tier are the rows the tests mean, and the following assertions on DollorLabel "500" and DDLabel "160" depend on that.

The tests should still pin down each expected message right after its request, on a screen cleared just before. That way a pass means the server really sent that text in this step. The existing currency and inventory checks stay as they are: the 500 and 10 balances, 3000 dollars, four repair kits, 40 diamonds and 210 diamonds. Those values show that refusals change nothing.